The image loaded from a URL can fail to draw, or throw, once the picture box paints it, because it depends on a stream that is already closed. Also, the message box starts auto-scrolling after the mouse leaves it, even when its text fits without scrolling.

The URL loader downloads the bytes and returns Image.FromStream(ms) from inside a using block. GDI+ expects that stream to stay open for the image's whole life, so the caller gets an image whose source is already disposed. Painting it later can then fail. I will keep the stream and the decoded image scoped, and return a new Bitmap copied from the image. The copy does not depend on the stream, and both temporaries are disposed. The DisplayImage code in the other form gets the same fix, so the two loaders behave alike.

RtbMessage_MouseLeave always calls scrollTimer.Start(). I will start the timer only when maxScroll > 0, which probably means the text is taller than the box. I still need to check that maxScroll is up to date whenever the text changes. A test should paint the returned image after the loader returns, and should confirm that leaving a short message does not start the timer.